When the app starts offline, or the server fails during the device check, it treats the user as signed in on another device. It should say the account could not be verified, tell the user to get online, and keep the session. Only the server's real answer should trigger the "another device" path.

Right now TryToVerifyUUIDInTheService wraps _RestService.VerifyUUIDAsync in a try/catch that returns false on any exception. The caller reads false as "this account is on another device," so a network failure ends up on the same path as a real mismatch. The comment above the call even says so. The caller already has a catch block. Judging by the test, it probably shows the "Unable to verify your account" alert and keeps the session, but that isn't reached because the helper swallows everything. So I'll let the helper just return the awaited result and let exceptions flow through to that catch. I'll also rewrite the stale comment.

That only works if the service call throws on a server failure instead of returning false. So in RestService, after handling 401, I need it to call EnsureSuccessStatusCode for every other failed status. That leaves 401 as the only "no" answer. The test should point the API host at an unreachable address, wait for the login page, and assert two things: the offline alert text is logged, and Auth stays at 1. The existing "another-phone" case should keep passing.